When a validation step in this service fails but its result carries an empty error collection rather than a null one, building the failure response crashes. The code reaches for the first error and throws an index-out-of-range exception, so the caller gets an unhandled error in place of the intended failed result. The four validation checks should all behave the same way: an empty error collection should produce a normal failed response with an empty error message, as a null collection already does.

Each of the four failure branches (the service validation, the template validation, the ref-data validation and the ref-library validation) builds a response with ReturnValue false and SubCode ErrorCodes.CustomMessage. The Error text comes from a nested conditional. It checks whether Errors is non-null, then whether Errors[0] is non-null, and otherwise falls back to string.Empty. The first guard only rules out null. A validation result whose Errors is an allocated but empty list passes that check, and then Errors[0] throws. The fallback to string.Empty was clearly meant to cover the "no usable error" case, but it never runs for an empty list.

The smallest consistent fix is to add an emptiness test to each outer guard, using Any(), so an empty collection falls through to the existing string.Empty branch. That needs a using for System.Linq. I could collapse the whole expression into something like FirstOrDefault()?.Message ?? string.Empty, which would be tidier. I'll keep the current nested shape for now, though, so the change to these four near-identical blocks stays minimal and easy to review. Errors is probably a list type, given the indexer, so Count would also work. Any() reads clearly either way.

A test should feed each of the four validators a result with an empty Errors collection and assert that the call returns a failed response with an empty Error instead of throwing. It should also check that the null-collection, null-first-element and populated cases still produce the same messages as before.